Calling Application.mainCamera.TransitionCameraRelativeTo from a script has no effect: the camera stays where it is. A script should be able to fly the camera over a set time to a fixed offset and orientation relative to an object, and then keep following that object as it moves.

The method TransitionCameraRelativeTo is already exposed to scripts, but its body is empty. Scripts can call it with no error, and nothing happens. TransitionCameraTo already handles a timed move to an absolute position and orientation. So I'll compute the end as the object's worldPosition plus the relative offset and hand that to it. Writing a second interpolation would duplicate that logic. After the move, the camera has to track the object, not freeze at the world point it aimed for. I'll queue a DummyCamera that holds the end position, the object and the orientation as the next state, and set _followTarget to the object. I'd like to confirm that the follow logic keeps the offset once the object moves after the transition ends.

The test should run the call from a script with a 2-second length. It should check that isTransitioning clears after roughly 100 to 140 frames. The camera must end exactly at the offset from camA, with the rotation close to 90° about y. Then the test moves camA by 500 along x and, after two frames, checks that the offset still holds.